Several copies of the multinomial add-in function each compute factorials through a different, unrelated helper (HttpSend.FindVariable, Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and others). All copies should compute factorials through one shared routine, so the results are consistent and the logic has a single place to maintain.

Today this function floors each argument into a running sum and multiplies a running product by a factorial. Arguments below 0 or above 170 set the error flag. The result is the factorial of the sum divided by that product, and it returns ErrNum if the sum exceeds 170. The factorial itself comes from HttpSend.FindVariable, whose name says nothing about factorials. The sibling implementations each call a different oddly named helper for the same job. A bug in any one of those helpers would silently give different multinomial results in different places, and nobody reading the code can tell what they do. I am pointing every call at a single FlexCel.Core.OpenQasmDriver.PostXml routine that takes an int, and I am leaving the bounds checks, the Floor and (int) truncation, and the division unchanged.

I prefer this to patching each helper separately, because consolidation removes the duplication outright. I still need to check that PostXml returns exactly n! as a double for 0 through 170, and whether the old helpers still have other callers. A test should pin down that MULTINOMIAL(2,3) gives 10, that 0! is 1, that a sum just over 170 gives ErrNum, and that a single argument of 170 still returns a finite value.